This WPF control panel has several rough edges. Picking a log file in the file dialog fills in the path but does not actually start logging until the user also clicks the enable checkbox. Copy can throw straight out of the click handler, which can take down the UI. Typing a bad integer into a node field throws to the key handler, while bad string and float input is only logged. Worst of all, after one float, string or integer node has been selected, choosing a second node of the same type keeps writing to the first one. All of these should behave consistently and safely.

Right now the file-dialog handler sets txt_logPath.Text and LoggingEnabled = true and stops there. Its own comment says no EventLogger exists until the checkbox is clicked, so the user sees a path and believes logging is on when it is not. The simplest fix is to check btn_enableLogging and call btn_enableLogging_Click(sender, e). That reuses whatever that handler already does to build the logger, so I don't duplicate the setup. It still needs a look whether that handler toggles state based on IsChecked. It probably does, which is why I set IsChecked first.

The node-selection code fetches _floatNode, _stringNode and _integerNode only when the field is null. That caching is the real bug. The first node of each type sticks, and later selections of the same type silently edit the wrong node. I'll fetch the typed node every time a node is selected. The cost is one GetNode call per selection, which is negligible, and it keeps the field matching the selected name. The existing catch blocks around each GetNode stay as they are.

For integer input, the inner code throws on a failed conversion. The outer catch then rethrows a new Exception wrapped in "Problem updating node value." That escapes to the key handler. String and float failures are only logged, so I'll change the outer catch to log.Warn with the same message. The inner throw can stay; it now just feeds the warning. The comment there needs updating to match. Copy_Click gets a try/catch that shows a MessageBox warning with the exception message instead of letting the exception propagate from the UI event.

Tests should cover several cases. Selecting a float node, then a second float node, and writing a value must reach the second node; the same goes for string and integer. Entering a non-numeric integer string should not throw out of the key handler and should produce a warning log. Choosing a log file should leave the checkbox checked and a logger active. A Copy failure should surface as a message box rather than an unhandled exception.